The header labels in the main window ("Plaze", "Find Jalnelin", "Find people") get their text cut off at the bottom. On some systems, such as those with larger display scaling or certain fonts, descenders and the lower part of the glyphs are clipped. The headings should show in full so the window looks finished and stays readable.

The three header labels, lblHeadName, lblHeadFindStuff and lblHeadFindPeople, are all 16 pixels tall in the designer code. Their widths are 209, 106 and 106, and their locations are fixed. A heading font, or any font scaled up by DPI settings, needs more vertical room than 16 pixels. When it doesn't get it, the label clips the bottom of the text. lblHeadName also uses FlatStyle.System, so the OS draws it and it doesn't grow to fit. I could turn on AutoSize. But these labels sit in fixed layouts, and letting them size themselves could push them into their neighbours or change the widths. The smaller change is to raise each height to 20 and leave the width, location, tab index and text alone. Nothing else in the layout should need to move as long as the space under each label is free, but I still need to check that, probably where controls sit right below the headers.

A test for this is visual. At normal and at higher DPI scaling, each heading should draw completely, with descenders visible, for example the "p" in "people" and "Find people" and the "J" in "Jalnelin". Nothing around the headings should overlap or shift.